The object store breaks once its backing file grows past 2 GB. Each stored object's header records where it sits in the file, but that position is squeezed into a 32-bit integer when written and again when read back, so offsets beyond the int range wrap around. Large stores then write and read at the wrong places. Offsets need to stay correct however big the file gets.

Right now both write paths set cont.Header.FileOffset from (int)fileStream.Length, then seek there and append the serialized header and the data. The read action also casts FileOffset to int before adding DBObjectHeader.Length. Once the stream is longer than int.MaxValue, that cast truncates. The recorded offset no longer matches where the bytes really went, and reads seek to the wrong place. Stream.Length and Seek already take long, so I plan to drop the casts and keep the whole offset in 64 bits. I won't add range checks or clamping, since a check would only turn the bad offsets into errors and the store would still stop at 2 GB.

For the assignments to compile without a cast, FileOffset has to be a long. I need to check DBObjectHeader: its field type, and whether Serialize, deserialization and the constant Length cover 8 bytes for the offset. If not, existing files will need a look too. The -1 "not stored" check still works with a long. A test should write a record at an offset above int.MaxValue, maybe through a stream that fakes that length, and check that the header round-trips and the read returns the same bytes.